The generated wrapper sources are full of casts that do nothing: pointers cast to void* before they are deleted, interfaces cast to IImplementable only to read Implementation, `this` cast to its own type, and results cast to the type they already have. The casts bury the logic and produce compiler noise. I want them gone across the wrappers, with conversion, equality and cleanup behaving exactly as they do now.

Today GetParamName and its sibling wrappers convert a managed object to a native pointer by casting it to Autodesk.Max.IImplementable before reading Implementation. Equals does the same to reach the other wrapper's NativePointer, and the destroy path casts mname to void* before handing it to NativeMethods.Delete. As I read the types, each cast only restates what the compiler already knows. The parameter types expose Implementation directly, a native pointer converts to void* on its own, and the Implementation property already returns `this` with the right type. So the fix is to drop the casts, not to add helpers or restructure anything. I am not changing behaviour.

I need to check the cases where a cast could matter. Replacing `(object)x == null` with `x == null` behaves the same only if there is no user-defined == on those interface types, and that still needs a look. Dropping `(bool)` around a lifted NativePointer comparison is fine because that comparison already yields bool. Tests should confirm that Equals is true for two wrappers of one native pointer and false for null, that a null managed object converts to a null pointer, and that a second destroy call does nothing.